Tests touch the real user's data. The app keeps its settings and pack cache under LocalApplicationData, so a test run can read or overwrite a developer's actual files and can collide with other runs. On Linux, each test run should get its own throwaway data location.

Right now the app resolves LocalApplicationData through Environment.GetFolderPath, and tests that save settings or fill the pack cache write straight into the user's real folder. SettingsHelperTests works around this by backing up and restoring the settings file's bytes, but that only protects one file, and two concurrent runs still step on each other. On Linux, .NET maps LocalApplicationData to $XDG_DATA_HOME, so pointing that variable at a fresh temp directory before any test code runs redirects everything at once.

I'll use a ModuleInitializer so the variable is set before any test touches the path, no matter which test runs first. Directory.CreateTempSubdirectory gives each run a unique folder. A ProcessExit handler deletes it, and failures are swallowed the same way TestDir.Dispose does. This does nothing on Windows, so the backup and restore in SettingsHelperTests stays, and its comment should say that.